The PDF object types in the merging code use mismatched names for the operation that serializes an object to a PdfWriter. Some subclasses use Write and the stream type uses WriteObject. Callers and new subclasses cannot rely on one name. I want a single consistent name across the base class and all overrides.

The abstract base in PdfMerging declares an abstract Write(PdfWriter) and a virtual Write(PdfStreamParser, PdfWriter). The parser overload ignores the parser and calls the plain overload. The boolean, array and other object types override Write. The stream type, though, overrides a method called WriteObject, and its helpers have unclear names such as bcuz and several __n-prefixed writer calls. I am settling on WriteTo as the one name, because it reads clearly at call sites like items[i].WriteTo(writer). Adding an alias next to the old names would keep the inconsistency alive.

Both base overloads get the new name, and the parser overload keeps forwarding to the plain one. Every override has to follow, and so does every caller that iterates child items, such as the array's loops. The stream type's override moves to WriteTo too. Its helper calls get readable names there: WriteEntries, WriteStreamLength, WriteUnencryptedStream and WriteEncryptedStream. Any remaining callers elsewhere still need a look, since a missed override would fail to compile against the abstract member. A test should serialize a nested array, a boolean and a stream, and confirm that an excluded object still writes nothing.